Two USB list glitches need fixing. A USB disk with no drive letter can disappear when its disk number is high: disk 21 is treated as if it were drive E, so it merges with a real drive. Also, switching the removable-disk toggle during a running scan queues another scan whose results never show. Both disks and toggle changes should always appear.

The no-letter scan in ScheduleNoLetterScan gives each row a placeholder Letter of '0' plus the disk number. MergeUsbScan then treats that placeholder like a drive letter. This works for small disk numbers, but '0' + 21 is 'E', so disk 21 matches a real E: row and is not added. I'll move the placeholder into the Unicode private-use range, 0xE000 plus the disk number, which can never be A–Z. I'll put it in a small static NoLetterKey helper so tests can build the same key.

The second problem is in the worker's while (_usbScanPending) loop. A toggle click during a scan sets the pending flag, but _usbShowAtScan probably still holds the toggle state from when the scan began. ApplyUsbScan likely compares that value with _usbShowRemovable and throws away the rerun as stale. Setting _usbShowAtScan = _usbShowRemovable at the top of each pass lets each pass record the state it collects under. Tests should check two things. First, after a queued pass, _usbShowAtScan is true and _usbApplyCount goes up. Second, merging a NoLetterKey(21) row alongside an existing E: row adds it as a separate entry.